When the chart is zoomed out, a drawn diamond can reach over the previous bar, and that bar has no news item. Double-clicking there still opens the news viewer, empty. A double-click should open the viewer only when the hovered bar actually has items.

Right now the MouseDoubleClick handler checks three things: that the left button was used, that kd and flagItems are set, and that path.IsVisible holds at xyStatus. If all pass, it calls PopUp at that point. Once the chart is zoomed out, a diamond becomes wider than a bar and spills into the neighbouring bar. The hit test on the path then succeeds for a bar that has nothing to show. The hover logic probably already works out which items belong to the bar under the cursor and keeps them in currentIDs. So the better guard is that list, not the geometry.

I'll keep the path test and add the requirement that currentIDs is non-null and non-empty. I won't try to clip the path to bar widths, because currentIDs already reflects the last hover. That means the gating depends on a MouseMove having run before the double-click, and the comment should say so. A test should zoom out until the diamond is wider than the bar, hover just left of the item's bar, double-click, and assert that no NewsMineView is open.